Tests cannot handle dialogs that appear while the main window is still being built, such as the profile selection shown when no profile is given. Tests need a way to answer such startup dialogs, so that choosing a binder through that dialog can be tested.

WithMainForm sets Util's Binder, creates a DialogWatcher on the test thread, and then constructs MainForm. The test body only receives the form and watcher after construction. When profile is null and no binder is set, the profile choice probably appears during MainForm's construction or load. By then the test has had no chance to register a handler, so the dialog cannot be answered and the test cannot go on. I need a hook that runs after the watcher exists but before `new MainForm()`.

I am adding an optional `onStart` callback that receives the watcher and is invoked right before the form is created. Being optional and defaulting to null, it leaves existing callers as they are. I prefer this to having every caller pre-build a watcher, because WithMainForm owns the watcher's lifetime. The test should register a ProfileSelect handler that picks a binder by key and clicks OK. It should then check that Binder and Profile point at the binder and its default profile, that the tree shows that profile's rule, and that the binder's display name was shown.